Numeric and comparison code across the geometry library is cluttered with casts that do nothing. Examples are `(double)` on values that are already promoted to double, and `(object)` on both sides of an identity check. This noise makes the parameter arithmetic harder to read and review. The code should read plainly while every result stays exactly the same.

In the line code, the minimum-segment sampling computes `i * 1.0 / (double)lMinimumNumberOfSegments`. Because `i * 1.0` is already a double, the division is floating-point without the cast, so dropping it cannot change any sampled parameter or point. The same holds for both loops, the one that fills `pParameters` and the one that evaluates `pPoints`. I am applying the same cleanup in the other curve, surface, fillet and construction files. At each spot I still need to check that one operand stays a double, so that no division quietly becomes integer division.

The self-intersection guard is the risky spot. `(object)thisLine == (object)otherLine` is a reference-identity test, and the comment says a line tested against itself yields no solutions. Writing `thisLine == otherLine` keeps that meaning only if IwLine, or one of its base classes, does not overload `==`. That still needs a look before I rely on it. A test should pin down that intersecting a line with itself returns with `rbNeedsMoreIntersections` false. It should also check that a distinct but geometrically equal line is not caught by this guard, and that the sampled parameters are unchanged.